The first-person arm pose sampler has an option for an elongated held item whose name does not say which hand it concerns; callers actually pass whether the left hand's item is elongated. Rename it so the intent is clear at call sites, with pose behaviour unchanged.

Here the camera code calls FirstPersonArmPoses.Sample twice: once for the Rest pose at time zero and once for the current action at t. Both calls pass the local leftElongated into the option named elongatedAhead. That name suggests a general "held item sticks out ahead" flag, but the only value ever fed in is the left-hand state. Anyone reading or adding a call could reasonably assume it covers either hand. Since the sampler's parameter is being renamed to say the left hand, these named-argument calls have to follow. Otherwise they stop compiling, which conveniently surfaces every caller that needs updating.

I keep the arguments named rather than switching to positional ones, because the booleans next to them would be easy to swap silently. Both calls must pass the same value. If they differ, the rest pose and the action pose disagree about the item, and the clamped weight blend between them would drift. A test should pin down that sampling with a left elongated item gives the same poses as before the rename. Other call sites of Sample still need a look.